The importer tests cover messages that should become incidents, but two everyday behaviours have no coverage at all. The first is that mail from an unexpected sender, or with the wrong subject, must not turn into an incident and must not be left sitting in the mailbox; the importers' log says such mail is deleted. The second is that a customer who fills in the mailbox settings on the Setup tab and presses save must find them stored for their fire station. Both should be pinned down by tests so that a regression shows up before a customer meets it.

The existing tests import sample messages through the Import helper and check the incident text and that the mailbox ends up empty. The sender and subject filters, though, are only ever exercised with matching mail. For the filter case I use the Caldavel importer with the caldavel.txt sample sent twice: once from another address through the from argument of Message, and once with the subject "Lunch". The sample is otherwise valid, so an empty Incident(c) can only come from the filters. box.Count being 0 checks the "Email Deleted" behaviour the log describes, rather than the mail simply being skipped and left behind.

The settings test works through a real form. I take the Bryx importer, set the FireStation offsets to 0 and popPortNumber to 110 for a fresh customer, so that a stored 993 can only have come from the form, then show the form and switch to TabPage2. What I have to watch is how the values get into the form's data: if the boxes' contents are committed on validation, setting Text alone may not reach the save. So each box gets the focus before its text is set, and at the end the focus goes back to PortNumber2 so that the last box, FromTextBox2, is validated too. PicSave_Click is private, so I call it through reflection with the form as sender.

The assertion reads PopServerName, PopEmailAddress, popEmailFilter and popPortNumber back and expects the server, user, sender address and 993. That maps PopServerNameTextBox2, UserextBox2 (the name looks like a typo for a user text box, but that is unclear), FromTextBox2 and PortNumber2 onto those columns. Whether save writes the port as a number still needs a look when I run it. The form is closed before asserting so nothing stays open between tests.